This KML class still reaches its own base-class logic and its text- and style-collecting helpers through unclear static indirection calls, while the neighbouring KML types (points, polygons, time primitives, balloon styles, schemas) now simply call base.Parse and base.ToXml. That makes this class hard to read and to debug, and it is unclear whether the inherited parsing and serialisation really run. The wanted outcome is that it calls its base class and its own helpers directly, with parsing and XML output unchanged.

Right now Parse hands the base parsing to SelfHolder026.fivn(this, element), and ToXml gets its starting element from SelfHolder035.fiwf(this). The nested-text gathering runs through SelfHolder157.fjfp, both in the recursive child loop and for the address details element, and style lookup on the parent goes through SelfHolder099.fjbd. From the call sites I cannot tell exactly what these helpers do. A static helper that takes this and calls Parse or ToXml could reach the virtual override instead of the base one. The other KML classes have moved to plain base.Parse(element) and base.ToXml(), so this class is the odd one out.

I am replacing the two base calls with base.Parse(element) and base.ToXml(). These make the non-virtual dispatch to KmlObject's implementation explicit. I am replacing the text and style indirections with direct calls to CollectTexts and CollectStyles. I still need to confirm that those are the methods the helpers forward to, and that their signatures take an XElement and a parent and return the same list types. The recursive call inside the child loop has to stay pointed at the same collector, or nested texts will be gathered differently from top-level ones. The null check on the style list stays, because CollectStyles may return null. The guard that throws on a wrong element name stays in front of base.Parse.

A test should parse an element with nested address details and check that the collected texts match, in order. It should round-trip through ToXml and confirm that the base attributes, such as the id, are still emitted. It should check that a parent without styles still takes the null path, and that a mismatched element name still throws.